In the cup-placement drop handler, the local that holds the slot image's colour while its alpha is raised is named just "a". Alongside the assignment to its ".a" channel this reads badly and is easy to misread. I want a descriptive name there, matching a readability tidy-up across the other scene scripts, with no change in behaviour.

In both branches of SceneTwoDroppable, when the right cup is dropped, the code plays a sound, increments GameManager.Instance.SceneTwoCupsPlaced and hides the cup. It then reads the Image colour into a Color called "a", sets a.a to 255 and writes it back. The code works, but "a.a = 255" is confusing because the variable and the alpha channel share a letter. I will rename the local to "color" in both blocks. That matches SceneOneCorrectDroppable, where "Alpha" becomes "color" in the same cleanup.

I am keeping the structure as it is. I could fold the read–modify–write into a helper, or avoid calling GetComponent<Image>() twice, but that goes beyond a rename. The two branches stay duplicated for now. The value 255 stays too. Channels run 0 to 1, so it still gives full opacity, as the SceneOne comment notes. A test only needs to confirm that a slot still turns fully opaque after its cup is placed, and that the counter still reaches 2.